The broadcaster that fans out appliance status to subscriber channels misbehaves under real use. The status source raises its broadcast on its own thread while callers create and unregister channels. The subscriber dictionary has no protection, so concurrent use can corrupt it or throw during enumeration. The broadcast handler is async void, so a failure there goes unobserved. A broadcaster created for a call's scope also stays attached to the source after that call ends, so it keeps receiving items and stays alive. It should detach when the container disposes it, and it should tolerate broadcasts and channel churn happening at once.

Right now `BoundedBroadcasterChannel` holds a plain `Dictionary` of weak channel references. `CreateChannel` adds to it, `UnregisterChannel` removes from it, and `OnBroadcast` enumerates it. `OnBroadcast` also removes dead entries while it enumerates. None of these are synchronised. The source fires `Broadcast` from its own thread, so an add or remove from a request thread can race the enumeration. The handler is `async void` and awaits `WriteAsync` inside the loop, so the enumeration can also span an await. Any exception it throws goes to the synchronisation context instead of to a caller. Nothing ever unsubscribes from `broadcastable.Broadcast` either. Each scoped instance stays reachable from the source and keeps writing into channels after its scope is gone.

I'll lock on `subscribers` in all three places. The lock is only safe if nothing inside it awaits. The channels are bounded, and the comment I'm adding says they drop their oldest item, so `TryWrite` always succeeds at once. That lets `OnBroadcast` become a plain synchronous `void`, which also removes the unobserved-exception problem. A concurrent dictionary would avoid the lock. But the remove-while-enumerating pattern and the `SubscriberRemoved` callback are simpler to reason about under one lock. The replay writes in `CreateChannel` stay outside the lock. Only the `Add` is guarded.

For lifetime, the class will implement `IDisposable`, and `Dispose` will detach `OnBroadcast` from the source. The container disposes scoped services at the end of a call's scope, so no caller has to remember to do it. `UnregisterChannel` still calls `SubscriberRemoved` outside the lock. The pruning path calls it inside the lock, so I should check that the source's implementation doesn't call back into the broadcaster. Removing entries while enumerating a `Dictionary` depends on the runtime allowing `Remove` during enumeration. That behaviour is unchanged, but it is worth keeping in mind.

Tests should cover two things. After `Dispose`, a send from the source must leave an existing channel's reader empty. A stress test should run a thread sending continuously while the main loop creates and unregisters channels for a couple of seconds. It passes if the sender task completes without an exception.